The board leaks GDI objects. Each redraw of a box border or a candle image leaves pens, images and bitmaps undisposed until the garbage collector finalizes them. On a display that refreshes all day, handle counts climb and drawing can eventually fail. These objects should be released as soon as they are drawn.

In Drawer, the box-drawing method creates a Pen with the border color, draws the rectangle with it, and returns the Rectangle without ever disposing the pen. The candle method is a bit tidier. It disposes the Graphics it builds from imageBmp, but not the loaded image im after copying it into imageBmp, and not imageBmp after drawing it scaled into the box. All three hold unmanaged GDI handles. Relying on finalizers means a steady handle buildup on a screen that repaints all the time.

I'll dispose each object right after its last use. The pen goes after DrawRectangle. im goes right after it is copied, since nothing after the copy should need it, not even its dimensions. I need to check that candleOuterHeight and the width math read from imageBmp, not from im, before I move im's disposal that early. imageBmp goes after the final DrawImage. A using block would be tidier, but explicit Dispose calls match the style the other drawing code uses for the same cleanup. A test could draw repeatedly and check that it still runs and returns the same width and rectangle.